When a Grasshopper parameter is created from a geometry backend parameter, the choice between tree and item access is made from the concrete Grasshopper param class. It should instead follow the shared SDK's notion of which parameter types are sent as sdTF. Then the client and the backend agree on which inputs carry a whole data tree, and any type the SDK later counts as sdTF-transported gets tree access with no separate change here.

Today CreateGhParameter maps each ParameterTypeEnum to a Grasshopper param. It then decides access by checking whether the resulting object is a Param_Mesh, Param_Curve, Param_Point or Param_GenericObject, and those get GH_ParamAccess.tree. The rule sits in the client and is keyed on the Grasshopper class, not the backend parameter type. Several backend types can map to Param_GenericObject (Brep does, for example), so the class check only matches the "sent as sdTF" rule by accident. It will drift whenever the SDK changes which types go through sdTF. The SDK already has IGeometryBackendUtil in ElviDex.SDK.Util, and it can answer ParameterTypeRequiresSdtf for a type. So I want to ask it directly with parameter.Type.

The singleton has no constructor today. I'll add one that takes IGeometryBackendUtil and stores it in a readonly field. Whatever builds SdGhParamUtilsExtSingleton, probably the DI registration or a factory, needs checking so it passes the util in. Types that hit the default branch still return null before access is decided, so nothing changes there. The doc comment should say that sdTF parameters take a tree. The chunk-based overload still needs a look for the same hard-coded assumption. A test should mock IGeometryBackendUtil and check that the access follows its answer per type, not the param class. One case should be a type mapped to Param_GenericObject for which the util returns false.